The headless scene harness lets a test "tap" any message on any object, even where the real game has no such button on screen or the button is locked. A test can load a level that is not yet unlocked, or toggle music without the check box changing. Taps should only go through when a matching button is on screen and enabled, and otherwise report that the button is disabled. Check boxes should show their state. The menu and game scenes should also hide what the real scenes hide, so that a tree dump reflects what a player actually sees.

Right now the builders in Scenes make the menu and game objects, set serialized fields by name and fill the empty references. Nothing records which on-screen control sends which message. The tap command just finds the target object and calls SendMessage. So "tap Menu LoadLevel 1" succeeds whether or not a level 1 button exists, is active, or is disabled because the level is locked. Tests that tap through the menu can drift from what a player can really do. The analytics test taps Desert level 1. That probably reaches a level that should be locked, since it reports Level_11.

I want each control built here to carry the message it would send, the way the kit's settings do in a scene file. Then the tap command can look up the matching button that is active in the hierarchy and refuse when that button is disabled. The location buttons send "InitLevelType <name>". Each level button's tk2dButton in _btn sends "LoadLevel <i>". The weapon items in the game UI send "ChooseWeapon <i>". The music, sound and vibration check boxes each register both their On and Off messages. Their fields are _musicToggle, _soundToggle and _vibrateToggle, so vibration needs its own field name rather than the lowercase pattern. I'm putting the check-box handling in one helper that takes and returns the OptionsController. That way both the menu's options and the in-game options go through the same path, and it chains neatly after Fill.

I'm registering controls by wrapping the existing calls rather than adding a separate registration pass. The wrapper returns its argument, so it fits inline wherever a button is created or assigned. An alternative would be to infer messages from component settings at tap time. But those settings aren't serialized here, and guessing them would be fragile. When no registered button matches, the tap still goes through as before, so taps on plain messages like BackMenu keep working.

While checking what the dump shows, I see the scenes leave visible things that the real ones hide. In the menu, the options screen's _pauseMenu and _changeWeaponToggle belong to gameplay, so I make them inactive. _levelChooseMenu should start hidden next to the settings error objects. The boss intro is the bigger problem. _bossShowScreen is deactivated, but the Mars screens, avatars, motto texts and the bubble hang directly under the UI. Hiding the screen hides none of them. I'll build the boss screen as a sprite and parent those parts under it after Fill. Some of those fields are GameObjects and some are Components, so reparenting has to handle both. The bubble text goes under the bubble. The story screen also needs a _text TextMesh inside the scrolling block so its text has somewhere to land.

There are edge cases. A message can have a disabled and an enabled button at once. The lookup should prefer the disabled one, so a locked control is reported rather than silently bypassed. Buttons from unloaded scenes must drop out of the lookup. A check box should change its shown state before the message is sent, as the kit's does, with "On" meaning checked. Reparenting must come after Fill, or Fill would create the parts afresh.

Tests should pin down several things. Tapping a locked level prints that the button is disabled and does not load it. An unlocked level still loads. Toggling music marks the box "[on]" or clears it. The analytics walk-through should move to an unlocked Jungle level 1. The progress-saving helper probably needs to build on an existing file so a second saved level does not erase the first.